The node wrappers pass native category, kind and subtype codes as opaque enum members such as ModeKind.Value7, ResultKind.Value0 and StatusCode.Value30. It is impossible to tell from the code that Value7 means a chance node or that Value30 means a labelled subtype. The constructors, the native-handle dispatch and the doc comments should name these values by their meaning, with no change in behaviour.

Today DiscreteChanceNode calls its DiscreteNode base with ModeKind.Value7, and its subtype parameter is typed StatusCode. That type name suggests an error status, not a node subtype. Node's constructor and FromNativeHandle switch on ModeKind.Value5, ResultKind.ValueMinus1A and StatusCode.Value30 through Value33, and comments like "// H_CATEGORY_FUNCTION" are the only clue to what they mean. I want to use enums named NodeCategory, NodeKind and NodeSubtype, with members such as Chance, Function, Decision, Discrete, Continuous, Other, Labelled, Boolean, Numbered and Interval. Adding comments next to the numeric names would be less work, but comments drift and the type signatures would still say StatusCode.

The rename has to cover every user together: Node, DiscreteNode, the function, chance and decision wrappers, ContinuousChanceNode, FromNativeHandle, and probably the NativeBridge getters that return these types. Each new member must keep the numeric value of the member it replaces, because the native layer sees only integers. The Category doc comment should drop Value5–Value9 in favour of plain codes. A test should build each node type, then check that GetCategory is unchanged and that FromNativeHandle produces the same concrete wrapper as before.